The check step in the Indian dress-up copy game uses a flag called allDone that is true when the outfit does not match the model. The comment has to apologise for the name, and the inverted logic confuses anyone reading it. Rename it so the code says what it means, with no change in behaviour.

In the check method, once canClickOnCheck is cleared, a local boolean starts false. The loop runs over four slots and sets it to true when an Aiurel slot is not active or its ObjectSequence CurrentChildIndex differs from the matching Indian slot. The good ending runs only when it stays false. So the flag means "something is wrong", yet it is called allDone, and a comment has to warn readers about that. Each time someone reads `if (!allDone)` they have to flip it in their head.

I could instead invert the flag and keep a name like allDone. That means changing the starting value, the assignment and the final test all at once, which gives more places for a mistake. Renaming to mismatch keeps the logic exactly as it is. I only rename the declaration, the assignment and the condition, and shorten the comment. The fixed bound of 4 and its comment stay as they are. The variable is local, so nothing outside the method needs to change. A test would confirm that a full match still reaches the good-end path and that any unworn or differing slot does not.